This file in Tallavel.Common (the single-instance checks and the product update GUID lookup) is harder to read than it should be. It has a redundant `using Tallavel.Common;` inside its own namespace. Its local names say nothing: `us`, `p`, `@new` and `retVal`. A comment restates the obvious. Please clean it up so the intent is clear to anyone maintaining it, keeping behaviour exactly as it is. The sibling process-stopping helpers are getting the same treatment.

Right now the duplicate-process check takes the current process into `us`. It queries `Process.GetProcessesByName(appName)` for entries whose Id differs from ours, stores the result in `p`, and, if any exist, joins their ids for the error log. The mutex check passes an out flag called `@new` to the `Mutex` constructor with a `Global\` prefixed name and exits when it is false. `GetProductUpdateGuid` accumulates into `retVal` while walking registry subkeys, and its `break` carries a "stop the loop" comment. None of this is wrong. The names just hide what each value means, and `@new` needs a verbatim-identifier escape only because it collides with a keyword.

I plan pure renames: `currentProcess`, `duplicates`, `createdNew` (matching the parameter name `Mutex` uses) and `productUpdateGuid`. I'll drop the redundant using, since the file already sits in `Tallavel.Common`, and delete the comment that adds nothing to `break`. I considered tightening the LINQ query further, for example materialising it before calling `Any()` and enumerating again. That would only change how often the `where` filter runs, since `GetProcessesByName` already runs once when the query is built, so I keep the deferred query as is, and the query still gets evaluated twice. The comments that explain the `Global\` prefix and the debugger bypass stay, because they carry real information.

The risk is low. Renames have to be applied consistently, including inside the second query that builds `ids`, and the out parameter must still be the variable tested afterwards. The sibling process helpers get matching cleanup of their own. A test should pin down that `GetProductUpdateGuid` still returns null when nothing matches and the subkey name when the ProductName matches. Beyond that, a successful build is the main check.